Throughout the views, double literals get wrapped in Convert.ToDouble, for example Convert.ToDouble(0.2) for a chart axis interval or Convert.ToDouble(0.1) for a fine increment step. The call does nothing and clutters already dense conversion-heavy code. Please remove these no-op wrappers and use the plain literals, keeping every computed value exactly the same.

In this graph view, the x-axis and y-axis intervals are set with Convert.ToDouble(0.2) and Convert.ToDouble(0.5). In two handlers, the fine-step value becomes Convert.ToDouble(0.1) when fuelPumpTargetPressureIncrementButtonImage shows the decimal-decrease icon. The literals are already double, so Convert.ToDouble(double) just returns its argument. Dropping the call changes no value, only readability. The same pattern sits in sibling views: the 2.55 TPS scaling factors, the 6.5 and 0.5 plot steps, and the .1 increments. I clean those up together so the codebase stays consistent.

I only touch calls whose argument is a literal. Wrappers around real conversions stay, such as Convert.ToDouble on MapScale or on a byte, and Convert.ToInt32 rounding. Those do work, and changing them could change types or results. The division by 10 of the MapScale conversion stays as it is. The risk is near zero, because the constant-folded doubles are bit-identical. A test could still pin down that the axis intervals remain 0.2 and 0.5, the y maximum stays 7, and the decimal increment stays 0.1. It could also check that the TPS percentage conversions in other views give the same rounded integers for boundary bytes like 0 and 255.